When a Retail Orbit snapshot is created, the upload file picks up every row on the screen. That includes rows loaded before the snapshot and rows kept from earlier snapshots, so the file sent to Retail Orbit duplicates or misreports data. Each snapshot's file should contain only the rows that this snapshot produced.

In the snapshot worker, each search result becomes a RetailOrbitDataViewModel. It is appended to `_data`, the grid's data source, and a RetailOrbitData entity built from it is queued for saving. Afterwards `_uploadList` is built by iterating `_data?.ToList() ?? null`. `_data` also holds whatever the load worker filled earlier and anything left from a previous snapshot, so those rows go into the file too. I want `_data` to keep accumulating for the grid, because the grid is refreshed in RunWorkerCompleted. I also don't want to clear `_data` before the snapshot, since that would wipe rows the user is looking at. So I'll keep a local list, `snapshot`, add each `rod` to it next to the `_data.Add`, and build `_uploadList` from that. The odd `?? null` also goes away.

A null search result still throws in the outer foreach and is only logged, and this change doesn't alter that. The test should run the load worker and then the snapshot worker with no new audit rows for the month, and assert that the written file is empty even though rows were loaded on screen.